The fee summary report (收费汇总表) gets its common-fee rows wrong. One fee style seems to be counted twice, once under its own label and once by its raw code, while style '2' never appears. Each style should appear exactly once so the per-kind counts, amounts and total are right.

The summary query unions several branches over VDetaiFeeCommon. There is a named branch for '公摊电费' with feeStyle='1'. A final catch-all branch groups by feeStyle and lists every other style under its raw code. That catch-all currently excludes feeStyle '1' and '2'. The branch just before the electricity one probably covers feeStyle '0', which would explain the bug. Style '0' falls through to the catch-all and shows a second time under the label '0', while style '2' is filtered out entirely. UNION does not merge the two '0' rows, because their first column differs.

The catch-all's exclusions should match the styles that have named branches. So I make it exclude '0' and '1' and let '2' and anything else be grouped. I still need to confirm that the earlier branch really filters on '0'. A test should check that each feeStyle contributes exactly one row and that the grand total equals the sum of fcFee in the date range.